The GIF animation helper can lock itself up for good. If anything goes wrong while it is starting, stopping or rewinding an animation, or while it moves to the next frame (for example, if the image has already been disposed), its internal busy flag stays set. After that, the helper never recovers: later play, stop and rewind requests are ignored or wait forever, and the UI may hang in the frame wait loop. I want the helper to stay usable after such a failure, so that the next request behaves normally.

Play, Stop, the rewind-to-frame-0 method and the FrameChanged callback all follow the same pattern. They set mLock to true, do their work, then set mLock back to false straight after that work. The three public methods sit inside a try with a bare catch. If StopAnimate, Animate or SelectActiveFrame throws, that catch swallows the exception, but the line that clears mLock never runs. FrameChanged has no such guard. Its SelectActiveFrame call can throw straight out of the callback, again with mLock still true. FrameChanged itself spins on Application.DoEvents() while waiting for the lock. The public methods probably check the flag in the same way before they start. So one stray exception leaves a flag that nothing ever clears.

The code suggests an obvious alternative: clear mLock inside the existing catch blocks. That only covers the three methods that have one, and it puts the cleanup far from the place that took the lock. Instead, I wrap each locked section in try/finally, with the release in the finally. The lock is still taken just before the try, so every path through the section, normal or exceptional, releases it. The existing outer catch still swallows errors as before. In FrameChanged the OnFrameChanged event still fires after the lock is released and still passes the image as sender. The field updates such as mIsPlay, mLoopCount, frameHandler and mCurrentFrame stay where they are inside the guarded block, so I am not changing what state looks like after a failure. I am only making sure the lock does not leak.

A test should force SelectActiveFrame to fail, for instance by disposing the image before calling Stop or the rewind method. It should then check that a later call still runs instead of returning early or blocking. It should also cover the same failure inside FrameChanged. The ucAnimateImage control work going on alongside this is separate and needs nothing from this helper.